The high-voltage supply current test (_HVSupplyCurrent) has no end-to-end check against the simulated CE instrument with an external multimeter. It should read the supply current from the multimeter at the configured port for the whole sequence, report the mean current and the maximum leak current, and pass. It should also leave the supply off and the lifters down, even when the final lifter moves take longer than the meter's last block of readings.

The existing tests in this class drive the simulated instrument `ce` through `Run(TestSetOf(...))` and check its state afterwards, such as `Lifters` and `Tray`. The HV supply current test depends on a second instrument, an external 34410A multimeter, reached through the `MultimeterPort` parameter. So I need a simulated meter that listens on a local port, joins the `equipment` set, and returns readings from an `Input` function that I can tie to `ce.HighVoltageCurrent`. Probably the other files need to make the simulator and the test code agree on how the meter is set up, triggered and read in blocks. They also need the test to keep its reading loop in step with the sequence rather than stopping early.

For the meter's input, I copy the real measurement setup: a 1 GOhm over 1 MOhm divider probe placed beside the 100 MOhm cassette. The voltage is the current times the parallel resistance of the cassette and the whole probe, scaled by 1e6/1.001e9. If the test turns the reading back into current with the same network, the mean should land near the simulated setpoint current, so I accept 99 to 101. I pin the leak current as the formatted string "0.20". I do not re-derive it, because it depends on how the simulator models the supply once it is off.

There are two edge cases. First, the fill-tray step normally puts vials in `UsedVialsList`, so I seed that singleton with an inlet vial at 47 and an outlet vial at 48. Second, I set `LifterMoveTime` to 2500 so the end-of-run lifter moves outlast the last block of readings. The test must not hang or fail there. Beyond pass status and the two reported values, the test pins the cleanup: `HighVoltageSetpoint` back at 0 and lifters 1 to 3 back at 0.